The string resource identifiers in the UI are named inconsistently. The same text, "Print", is reached through StringId_Print, PrintStr, ID_Print_Label_Print and similar names. The wanted outcome is a single plain name for each shared string, such as Print or Setting, used the same way across every UI file. This makes lookups predictable and avoids duplicate entries for the same text.

In this calibration view, the nozzle-abandon dialog builds two tab pages. One wraps NozzleAbandonControl_Print and the other wraps SettingControl_NozzleAbandon. Their captions come from FirstConfigDLL.LocalString_StringResource_Get_W using EStringResourceId.StringId_Print and EStringResourceId.StringId_Setting. The rest of the UI is moving to plain identifiers, for example EStringResourceId.Print in the print buttons and EStringResourceId.Setting in the job copy group box. So these two tab captions need to use Print and Setting as well, or they will refer to names that no longer match the others. I'm only changing the identifier. The tab construction, ClientSize handling and the Math.Max sizing stay as they are.

One thing still needs checking: that the plain Print and Setting entries resolve to the same localized text the old prefixed ids gave, in every language. If they don't, the tab captions would change quietly. I also have to search the project for any remaining StringId_Print or StringId_Setting references that would otherwise fail to compile. A test should open this dialog and check that both tab captions equal the localized "Print" and "Setting" strings.